Loading a packed resource (a texture followed by its XML description) fails in two cases: when the file is read-only, and when the XML has a comment or processing instruction at the top level. Both should load, since the loader only needs to read them.

The constructor opens Troll.path_res + filename with FileAccess.ReadWrite, even though it only reads through a BinaryReader: first the little-endian sizes, then the data. Asking for write access makes the open fail on a read-only file or on a location without write permission. I'll ask for FileAccess.Read and keep FileShare.ReadWrite, so the file can still be open in other programs, as the texture loader already allows.

The XML loop walks basenode.Nodes(). At document level that yields every kind of node, including comments, processing instructions and a doctype. Each one is turned into text and passed to XElement.Parse, which throws on anything that isn't an element. Iterating Elements() gives only the root element, so the body works as before for well-formed files. A test should load a read-only bundle whose XML starts with a comment and check that the parsed names come out unchanged.